The record-editing form that lists a case's documents in a tree and creates new documents from templates still uses the old names for the service-record and template fields and the old current-user object. The data model and user context now follow the shared BRIRATEC schema, so this form no longer lines up with it: documents cannot be loaded, placed in the tree, or created correctly. It should work against the current schema, with the same behaviour as before. Documents should appear under the right category and template nodes, and new documents should get the expected title, content, owner and audit fields.

Right now the form loads a case's ServiceRecord rows with "Where jbxxid=?". It places each one under a top-level node whose Name equals its dir and a child node whose Name equals its zfjb, and shows it with Name = id and Text = fullname. To create a document it reads a Template by id and copies Name and Dir into zfjb and dir. It counts the existing records for the same case, dir and zfjb to build fullname, and fills id, content, jbxxid, the create_/edit_ audit fields from NYZFModel.User.CurrentUser, and filetype = 0. After saving, it adds the node and opens an ItemTreeForm.

The cause is a schema move. ServiceRecord and Template now use the shared field names. The case link is ydjbxxid, the category is WSFL, the template name is WSMC, the display title is WSBT, the key is ID, and the body is WSNR, which is filled from the template's MBText. The audit fields are CreatedBy/CreatedByName/CreatedDate and ModifiedBy/ModifiedByName/ModifiedDate. The current user comes from SysPublicObj.CurrentUser, with Code as the id and UserName as the name, so the form needs the BRIRATEC and BRIRATEC.Public usings. Sibling forms in the same namespace are being moved onto the same names, and I want this one to match them. The alternative is a mapping layer that keeps the old names alive, and it would keep two vocabularies in play for no gain.

The HQL strings and the Hashtable keys passed to NHDBHelper.GetAllByProperty are plain strings, so the compiler won't catch them. They have to say ydjbxxid, WSFL and WSMC, matching the mapped property names exactly. If one is missed, the count silently returns nothing, or the load query fails at run time. I'll rename the property accesses, the query text and the hash keys together.

Some edge cases keep their behaviour. Tree placement still matches on node Name, not text: WSFL goes to the top-level node and WSMC to the child. Only records with both names matching are shown. The title stays the template name when no record is found, and the template name plus the count otherwise. The new ID is still a dash-free GUID and is still both the record key and the node Name, which ItemTreeForm receives along with the case id. The save still happens before the node is added, so the next count includes the new record. The filetype assignment goes away. Probably the field no longer exists on the model, but I should check the mapping to confirm nothing downstream expects a default there.

Other places still need a look. I need to confirm that the ServiceRecord and Template mappings really expose these property names, and that no other code in this form, such as the delete or rename handlers, still uses id, fullname, dir or zfjb. I also need to check that SysPublicObj.CurrentUser is set by the time this form opens.

A test should do several things. It should create a Template with known WSFL, WSMC and MBText, then create a document from it for a case id. It should check that the saved row has ydjbxxid equal to the case, WSNR equal to MBText, WSBT equal to the template name, and the audit fields set from the current user's Code and UserName. A second creation should get the template name with the count appended. Reloading the tree should put both records under the matching category and template nodes, with Name equal to ID and Text equal to WSBT. Records belonging to another case should not appear.